When a fade is started while another is still running, the earlier tween is not stopped. It keeps animating the same image, and its completion callback can fire later and reset the fader state mid-transition. Separately, a mask fade can leave the fade colour invisible if the fade image was switched off before. Starting any fade or hide should cleanly replace whatever was running, and a mask fade should always cover the screen with its colour.

Every show and hide path calls DOTween.Kill(tweener, false) before assigning a new tween. That overload looks tweens up by target or id. The stored tweener is the tween itself, not its target (fadeImage or the mask's rectTransform) and probably not an id either. So the lookup likely matches nothing and the old tween survives. The comment above the first call already says the aim is to stop the running tween without its OnComplete, and the call does not do that. Calling Kill(false) on the stored reference stops exactly that tween and skips completion. The null-conditional covers the first use, before any tween exists. I still want to check that killing an already-finished tween is harmless here rather than logging noise. I also prefer this to giving each tween an id, which would mean tagging every creation site. I apply the fix to all four sites, both show paths and both hide paths, so none of them is missed.

The mask show path sets fadeImage.color to the mask fade colour but never enables the image. If an earlier hide or the initial setup left it disabled, the shrinking mask reveals nothing. I enable it there the same way maskImage is enabled. A test should start a colour fade, start a second fade or a hide at once, and check that only the newer tween's callbacks run. It should also check that a mask fade run after a colour-fade hide shows its colour.